The server, zone and sector item classes are hard to read. The related-camera key and property are spelled "FQUID" although the stored key is "RelatedFQID". Several locals have names that say nothing or mislead: a flag called "reinsert" that is really the default TCP setting, a generic "index" counter, and "zoneItem" used for sectors and cabinets. One method name contains "Lies" where "Links" is meant, and two Italian doc comments show garbled accented characters. I want names that say what they mean and readable comments. Nothing a user sees may change, and saved configurations must still load.

In the server item class, the related item is stored under the constant `_KEY_REG_DEAMAPSERVER_RELATED_FQUID` and read through the internal property `Item_Server_RelatedFQUID`. Both spell FQID as "FQUID", but the string behind the constant is "RelatedFQID". The zone class has the same mismatch in `_KEY_REG_ZONE_RELATED_FQUID`. The getter on the server property declares `tItem` as null, builds an `FQID` named `i`, assigns the item and returns it, and falls through to return `tItem` anyway. That is a lot of ceremony for "resolve the stored FQID or return null". In the constructor that fills in a missing TCP setting, the flag is called `isToReinsert`, although it is the default value written for `_KEY_REG_DEAMAPSERVER_IS_TCP_CONNECTION`.

None of this is a functional bug. It is naming that sends the reader the wrong way. The plan is to rename the identifiers and leave their values alone. The stored key has to stay "RelatedFQID", or every saved server and zone item would lose its camera link. Renaming a property key would also trigger `VMS_AddProperty` to add a fresh empty entry. So only the C# names change: `_KEY_REG_DEAMAPSERVER_RELATED_FQID`, `_KEY_REG_ZONE_RELATED_FQID` and `Item_Server_RelatedFQID`. I'll rewrite the server getter to return `Configuration.Instance.GetItem` straight from the guarded branch, naming the local `relatedFqid`, and return null otherwise. That matches the shape the zone getter already has. The TCP flag becomes `defaultIsTcpConnection`. It still feeds both the stored `ToString()` value and the log line, so the stored text and the logged message stay exactly the same.

I considered keeping the old names as aliases so nothing else has to move. `Item_Server_RelatedFQUID` is internal, though, and the constants are private or public statics in the same data-model namespace. An alias would only keep the typo alive. Its in-class users are easy to update: the defaults block, the event header code that picks `fqidRelatedCamera`, and the copy in the code that reads servers back. Other references need a search across the project before I rename.

In the other files, the work is the same kind. `changed` in `Send_GarnoTro_Cmd` becomes `accepted`, matching its own comment. The loops that collect sectors and cabinets stop calling their variable `zoneItem`. The three refresh methods get `zoneCount`, `sectorCount` and `cabinetCount` in place of `index`. `GetObjectIdLiesFrom_ObbevoArray` becomes `GetObjectIdLinksFrom_ObbevoArray`, and its loop reads straight into `zoneId` without the extra `found` copy. The `ushort.MaxValue` stop stays as it is. The method rename is public, so every caller must be updated, and a search is needed for them too. Separately, the two comments showing "√®" get the proper "è".

One thing I'm not touching is the guard. Both getters pass the key constant, not the stored value, into `VMS_IsNullOrEmpty`. The comments next to them disagree about what that means. This change keeps the guard's behaviour as it is, and `VMS_IsNullOrEmpty` still needs its own look.

Tests should pin these down. Setting the server's related item and reading it back should return the same item. Setting null should store "". An item that already holds a "RelatedFQID" property written before the rename should still resolve to the same camera. A new server item should get "True" for the TCP key and the same log text as before. The renamed sector method should return the same object IDs, stopping at `ushort.MaxValue` as today. The build itself will catch any callers left on the old names.